The menu carousel component is full of bare magic numbers. Its section labels come from string ids 42, 43 and 44. Its pointer handling compares against key codes -10007 and -10008, and it sets its text colour to -1. Nobody reading it can tell that these mean the TV/Radio/Clips labels, the left/right keys and white. The same values are spelled out again in other components, so they can drift apart. The wanted outcome is that the component expresses these in terms of the shared named values already used elsewhere, with rendering and touch behaviour exactly as today.

Today this component takes its three captions from App.getString(42), (43) and (44). It tints the left or right side icon when the pointer key code equals -10007 or -10008. It draws the caption with setColor(-1). pointerMapToKeyCode returns -10007 for the left two fifths of the width, -10008 for the right two fifths and 0 for the middle fifth. The pointer-release path casts parent to Component before calling onKeyPressed. None of this is wrong in behaviour. It is just opaque, and the same literals appear across the component package. MenuBar uses 112/113 for the soft keys, and IconLabel maps content types to 42–44.

The fix is to swap each literal for the named value it stands for. The labels become App.MENU_MAIN_TV, MENU_MAIN_RADIO and MENU_MAIN_CLIPS. The key codes become KeyConstants.VK_LEFT and VK_RIGHT, and the caption colour becomes App.WHITE. I prefer the existing shared constants over private constants in this class. KeyConstants is already used elsewhere in the package (SearchBar switches on VK_FIRE), and the App string ids are what IconLabel maps its types to. One source of truth is the whole point. The comment on pointerMapToKeyCode should name VK_LEFT/VK_RIGHT too, so it stays accurate. The cast on parent looks redundant, since SearchBar calls parent.onKeyPressed directly. I'll drop it, but I should confirm that the declared type of parent exposes onKeyPressed so it still compiles.

The key risk is a value mismatch. VK_LEFT must really be -10007 and VK_RIGHT -10008. If they were swapped, a left tap would still highlight the left icon, but it would send the right key's code to the parent. App.WHITE must equal -1 (0xFFFFFFFF, which matches SearchBar's old background literal). The three MENU_MAIN_* ids must resolve to 42, 43 and 44 in that order, or the carousel captions will be wrong. The names array is static readonly and initialised at class load, so those App constants need to be compile-time constants or initialised before this class loads. I should check that. The width*2/5 and width*3/5 bounds and the icon index arithmetic stay as they are.

A test should pin the mapping. Touches in the left two fifths yield VK_LEFT, touches in the right two fifths yield VK_RIGHT, and the middle fifth yields 0, with px at exactly width*2/5 falling in the middle. On release, parent.onKeyPressed should receive that code. The names array should equal the strings for TV, Radio and Clips in order. Rendering should still use white text and the "on" icon on the pressed side.